When the reminder window is restored from the tray icon, either through the Voice Reminder menu item or by double-clicking the notify icon when that option is set, it should come back cleanly at normal size. Today it can briefly flash in its minimized state or fail to restore properly, which looks broken to users.

Both restore paths in frmDirectReminder do the same thing. The VoiceReminderToolStripMenuItem click handler and the branch of the notify-icon double-click handler taken when oCurConf.onNotifyDClick is set both hide VRNotify, call Me.Show() and then set Me.WindowState to FormWindowState.Normal. Because Show runs first, the form probably becomes visible while its state is still Minimized (as it was when sent to the tray). Setting Normal only afterwards causes a visible flicker, and on some systems it probably leaves the window minimized on the taskbar.

The fix is to set WindowState to Normal before calling Show in both places, so the form appears already restored. I am keeping the two handlers in step instead of pulling the logic into a shared helper, because the change is small and other code may depend on how these handlers are laid out now. The Else branch that calls toEditReminder(emptyRecord) stays as it is. A manual check should minimize to the tray, restore through both the menu item and the double-click, and confirm the window appears at normal size with no flash.